The UI test classes each carry their own copies of the same helpers: building a sample declaration with a faked person and inspection "7701", reading the current declaration out of MainWindowViewModel by reflection, exporting to XML and loading the result, reading an attribute, running a command and pumping the dispatcher, and writing a declaration to a temp file. The copies drift and make every new test class longer. I want one shared set of helpers that all test classes use, with every existing test, BusinessTabTests included, keeping exactly the same assertions.

Right now BusinessTabTests builds its own DeclarationClass in Open, with InspectionNumber "7701", ContentSet Business and PersonInfo.Fake(). It pulls the current declaration out of MainWindowViewModel by reflecting on the private _service field. Its Export helper runs SvodSum.MakeSvodSum and ExportXML.MakeXML_1 into a throwaway folder, loads the XML, descends to Документ/НДФЛ3 and deletes the folder. Attr reads an attribute. The save-and-reload test writes the JSON of the declaration to Path.GetTempFileName by hand. DeductionTabsTests and InvestRefundTabsTests repeat nearly all of this word for word, along with Run, an owned-window lookup and the employer setup with twelve months of wage code 2000.

The repetition has no real cause beyond each class being written on its own, so I am moving the helpers into TestApp, which every test already calls for Start. In this file that means Open starts from the shared Decl() and then sets ContentSet to Business, since the shared builder is meant for every kind of return. Current goes away here, because TestApp now offers it with the same MainWindowViewModel parameter. The manual temp-file write becomes WriteDe4(decl). The helpers are called without a TestApp prefix, so I still need to check how they are brought into scope for each test class, probably through a static import.

One choice changes the call sites. The shared Export returns the Документ element rather than НДФЛ3, so the tests in this file select НДФЛ3 themselves, and so do the tests in DeductionTabsTests. I prefer that to a second variant or a flag, because it keeps a single export path, and a test that needs something at document level probably gets it from the same call. The small Dialog<T>(Window) here, which asserts exactly one owned window of type T, stays local. It is stricter than the shared lookup, and the business-tab tests depend on that.

The edge cases are about keeping behaviour the same. Decl() has to produce what Open built before, meaning inspection 7701 and a faked person, or the exported attributes change. The reload test only works if WriteDe4 serialises the whole declaration the way the program's loader reads it. The old code used Newtonsoft with Formatting.Indented, and I need to confirm the shared writer matches and that the temp file is handled no worse than before. The shared Export must still clean up its folder in a finally.

No new test is needed. The test is that every existing assertion stays unchanged and still passes: the ДоходПредпр totals 1000000.00, 200000.00 and 10000 with a single РасчВидДеят in this file, the appendix-7 figures in DeductionTabsTests, and the invest-refund flows. If any of them moves, a shared helper behaves differently from the copy it replaced.